When a team scores a touchdown, no cheerleader picture comes up, even when the Cheerleaders option is on. The picture should appear for the scoring side. Commentary should hold while it shows and carry on once it clears, so the two never overlap.

The module already has fGetCheer, which returns a Boolean saying whether it found and displayed a cheer picture. Nothing sets which side it looks for, and nothing pauses commentary or takes the picture down afterwards. I'm adding an entry point that takes the scoring team. It checks glUserOpt.Cheer first and then records the team in a module-level field that fGetCheer reads. I'd rather do that than thread a parameter through fGetCheer, because other code may call that function and I don't want to change its signature. The entry point sets glGlobal.PauseCommentary before fGetCheer runs. If fGetCheer returns False, meaning no picture was found, it clears the flag straight away, so commentary never stalls waiting for a picture that never appeared.

A separate tick handler stops gltmr_Signal, hides bdr_Referee and clears the pause flag. I still need to confirm that SetCheer really starts gltmr_Signal and uses bdr_Referee, and that the tick handler gets wired to the timer somewhere. A test should cover two cases. With the option off, nothing changes. With no cheer picture available, PauseCommentary ends up False.